Every place in the app that reads shared state such as Settings, ClientData, UseTimeForRouteCalc or the service client has to cast App.Current to App first. The casts make the code noisy and error-prone, and they get copied everywhere. Callers should be able to reach these members straight from App.Current.

Today the route-request builder picks Time or Distance optimisation from ((App)App.Current).UseTimeForRouteCalc. The toll-avoidance code reads the "AvoidTollRoads" setting through the same cast. The base App.Current is typed as the framework Application, which is why the cast is needed. The same pattern repeats in the notification user control, the language converter and the run popup window. There it is used for ClientData flags, Settings lookups, DictLanguages, ActiveFundingSourceList, Resources and GetSVServiceClient.

I can make App.Current return the derived App type, probably through a new static member on App that hides the inherited one. Every call site can then drop the cast. Writing a local helper in each file would only spread the duplication. The behaviour must not change. The Settings queries keep their FirstOrDefault and SingleOrDefault semantics, and only a case-insensitive "true" avoids tolls. A test should check that the route optimisation type and the avoid-type selection come out the same as before. I also need to look through the files I haven't touched for any remaining ((App)App.Current) casts.